The test harness cannot start the whole scene with the server answering badly, only fully up or fully down, so it cannot check how boot-time server failures are handled. Also, once mini scripts stop re-running the app's initialisation on each start, tests that only reset state (without booting) inherit an initialised app from the previous test. Every fresh start should begin uninitialised, and boot should accept a proxy.

Right now `Fresh` resets the host and the popup and window objects, goes offline and returns `dir`. `App.isInit` is cleared only inside `Boot`, next to the other flags. That only matters because of another change: `MiniMonoBehaviour.Start` will call `App.Init` only when `isInit` is false. Some tests call `Fresh` and build the scene themselves, such as the data tests' `Start` helper, and they would then carry `isInit == true` over from an earlier test. Their scene would then skip initialisation. So I move the reset of `isInit` into `Fresh`, which `Boot` calls first anyway. I also return `Application.persistentDataPath`, probably the folder the game writes its data files under, so that callers checking files get the right place.

For boot-time failures I give `Boot` an optional `IWebProxy` that is applied after `Online()`. Then a test can route the real server through something like a time-only proxy for the whole startup. Swapping the proxy afterwards, as the old combined test did, would miss the startup path. The new test should show several things: `isInit` eventually becomes true, `ServerManager.isLock` ends false, and the server-error dialog title is logged. It should also find two dialogs, one from the chip sync and one from the settings download, and no host errors.